The stage-select screen's manager is hard to read because several names say the wrong thing. The clear counter is called as though it were a boolean flag. The coroutine that builds the normal level page has a typo in its name. The parameter holding a whole question record is named as if it were only an ID. Other locals have vague names like qArrArr and imageNohasPanel. Please rename these so each name says what it holds, and drop a redundant cast in the star-level calculation. Runtime behaviour must stay exactly the same.

The select-stage manager keeps a field `_isClearCnt`. It is reset to zero in the normal page coroutine and in the bigmode page setup, and incremented each time a cleared question is found. It feeds the "クリア状況z…/…z問" label, and in bigmode it is compared against `qIDArr.Length` to decide whether the whole picture is complete. The `is` prefix reads like a bool, which is misleading for an int counter. I will call it `_clearCnt` and update every read and write: the resets, the increments in `SetQBtnFunc` and the bigmode counting loop, the equality check, and each label assignment.

`UpdateNormlPageFunc` is misspelled. It is private and started from one place, the branch that calls `StopAllCoroutines()` before starting it. So renaming it to `UpdateNormalPageFunc` only needs that one call site changed. I should still search the project for any string-based `StartCoroutine("UpdateNormlPageFunc")` or similar. A string lookup would silently stop working after the rename, so that check needs a look before I finish.

In `SetQBtnFunc`, the third parameter is a `QuestionLoadManager.QuestionDataList` but is named `qID`. The body reads `.QId`, `.QLv` and `.QName` from it, so `qID.QId` reads oddly. I'll rename it to `qData` throughout the method. That covers the save-key derivation, `noQ`, the name text before the branch and in the cleared branch, the block-state image path, the `SetClearImageFunc` call and the `GetQLvToLvNumFunc` argument. The local `qNum` string stays as is. In `SetBigmodeArrFunc`, `qArrArr` is the array of questions for the selected level, so `levelQArr` fits better. In the bigmode grid, `imageNohasPanel` holds the Image that receives either `spriteNoClear` or `spriteLock`. It also gets the gacha button in the locked case, so `panelImage` describes it in both branches.

In `GetQLvToLvNumFunc`, `(double)(qLv / 40f)` casts a float to double just before `Math.Floor`. The float would be promoted to double anyway, so the cast does nothing. The float division stays, so 39 still gives 1, 40 gives 2, and the cap to 5 is unchanged. I'm deliberately not touching the logic here. One alternative would be to switch to integer division. That would give the same results for non-negative integers, but it is a behaviour-adjacent change I don't want mixed into a naming cleanup.

A serialized field rename could break Inspector bindings, but `_clearCnt` is a plain private int with no `[SerializeField]`, so no scene data refers to it. All the other names are locals, parameters or a private method, so nothing outside the class should depend on them. The same pass covers sibling debug scripts: fixing `ClearPanle63` and `_dailyChallegeManager`, and clarifying `insertCnt`, `tmpStr` and `tmpStrArr0/1`. Those are independent and just need their own call sites kept consistent.

Since nothing should change at runtime, a test should pin down what players see. For a normal level with a known set of cleared questions, the label should read the same "クリア状況zN/Mz問" as before. In bigmode with every panel cleared, the completed-picture path should still run. With some panels unlocked, the grid should be built and locked panels should open the gacha dialog. A small check of `GetQLvToLvNumFunc` at 39, 40 and 200, expecting 1, 2 and 5, covers the cast removal. The project also needs a clean recompile, which catches any missed rename.